Several character behaviours in this class (going to a dead body, walking to an object's front, the two wander-away loops, heading to the pitching mound and circling it, walking back to a seat) each repeat the same block: clear the goal, set a target, recompute the path, reset the arrival flags and wait until arrival. The copies are slightly inconsistent and hard to keep in sync. Walking to a point should be expressed once and reused. Each behaviour must still walk to the same place and continue exactly as it does now.

Each of these coroutines walks in the same way. It sets goal to null and goalNo to -1, assigns goalPos, calls calcPath(), clears isGoal and isGoal2, then yields null until either flag turns true. The dead-body approach, the object-front approach, states 41 and 42, the mound approach, the state-51 loop and the seat return all carry their own copy. The state-51 loop is already out of line with the others: it only reassigns goalPos and does not clear goal or goalNo. Nothing in that loop looks like it sets them again, because the mound approach just before it has already cleared them in the same coroutine. Still, it is the kind of drift that duplication invites. The rest of this cleanup removes similar repetition elsewhere, such as the kiss and hug bodies and the item tables, so this fits the same effort.

I plan to add a single coroutine, gotoPos(Vector3), that performs the whole sequence. It sets goal to null, sets goalNo to -1, stores the target in goalPos, calls calcPath, resets both flags and waits. Each call site then becomes one line, yield return gotoPos(...). The other option is a helper that only starts the path and leaves the waiting loop at each caller. That would keep half the duplication and still let callers forget to reset the flags. A nested coroutine is the natural fit, because every caller waits right away anyway. Nested yielding in Unity may shift the resume by a frame compared with the inline loop. These paths walk for many frames, so I don't expect that to matter, though it is worth watching.

Some edge cases need care. The object-front target flattens y to 0 before walking, so I compute that vector locally, zero its y, and then pass it in. The state-51 code reads goalPos right after the mound walk to use as the centre of its wandering, so the helper must store the target in goalPos and not only pass it to path calculation. Otherwise the centre would be stale. States 41, 42 and 51 call the helper inside while loops that test state. That test still happens only after each walk completes, so the exit behaviour stays the same. I also need to check that nothing else relies on the old loop leaving goal non-null in state 51. Since it was already null there, the helper clearing it again should make no difference.

Outside these call sites nothing needs to change. The personalSpace, LookAtNow and animation calls that follow each walk stay as they are. I should look for other coroutines in the project that still inline this pattern. They could adopt the helper later, but converting them is not required here.

Tests should check that each behaviour still ends at the same place. That means next to the dead character, half a unit in front of the object at ground level, at the mound, and at the seat before the snap to seatPos and seatRot. They should check that the wandering in state 51 centres on the mound position. They should also check that states 41, 42 and 51 keep picking new escape points until the state changes, and then stop.